Two end-to-end connector tests are still skipped. One is the mail round-trip test: when a user marks a message read or flags it in Outlook, that state never reaches the IMAP server. The other is the Send/Receive test: a POP3 poll on the local port starts a sync, but new INBOX mail does not come down. Both behaviours should now work and the tests should run by default. The mail test should also check the flag as Outlook really sets it, and should cover moving and deleting messages that start in the Inbox, since that is where most mail lives.

Both tests carry a Skip reason today. A3_MailGoesBothWaysWithItsStateDeletesAndMoves says item sync does not send Outlook's read and flag state to the server. A18_ASendReceivePollOnTheLocalPop3PortStartsASync says a POP3-triggered sync does not download new INBOX mail. With the underlying behaviour fixed elsewhere, I drop both Skip attributes so the tests run and hold that behaviour in place.

In A3, I am not confident that setting only FlagStatus to olFlagMarked reproduces what Outlook does when a user flags a message. The user action also sets a FlagIcon and a FlagRequest. So I add olRedFlagIcon and "Follow up" as well. That way the test drives the same property set the sync has to map to \Flagged. The assertion stays as it is: some INBOX message on the server must have both \Seen and \Flagged.

Next, I change the direction of the upload-and-move part. The current test creates the local mail in Projects and moves it into Inbox. I create it in Inbox instead, wait for it in the server's INBOX, then move it to Projects and expect it in Projects and gone from INBOX. The "contains 'Written in Outlook'" predicate appears several times, so I pull it into a holdsLocal Func over a Folder to keep the assertions readable. The old check deleted the uploaded mail. I delete the flagged "Welcome" message instead and assert that no INBOX message keeps \Flagged. This proves that a delete of a state-carrying message propagates, and that no stale flagged copy stays behind.

There are edge cases to keep in mind. The \Flagged check after the delete assumes Welcome is the only flagged message in INBOX. The move must remove the source copy, not just add one in the target, and the combined condition in a single Eventually pins that down. The test depends on folder name mapping between Outlook's "Inbox" and the server's "INBOX", which ServerFolder and OutlookFolder already handle. A18 stays unchanged apart from being un-skipped. Its body should probably be checked to confirm it still matches the POP3 sync path that now downloads INBOX mail.